Every control that the code-built scenes create (the HUD loading bar, popup buttons, hint, the purchase popup's Buy button, and the test scene's load button, book-name field, build date, language toggles, option toggles and contents screen) gets a bare default rect. They all pile up on top of each other in the middle of the canvas, which makes the test player and the HUD unusable without hand-editing in the Editor. Each control needs a fixed, sensible position and size on the 1024x768 reference layout so the generated scenes can be used straight away.

Today `Ui` only creates a GameObject with a RectTransform under its parent and sets nothing else. `Panel` stretches its rect to fill the parent, but nothing else gets a placement. `Button` and `Toggle` just wrap `Ui`. So the slider, the popup button bar, the hint, Load, the input field, the build-date text, every language toggle, LowQuality, DefaultArPaint, Multitouch, Contents, Unload and Close all sit at the parent's centre with the default size. That overlap is the whole problem. No component is wrong; the generated layout just has no coordinates.

I want one small helper that takes a GameObject plus x, y, width and height in the 1024x768 reference layout. It sets anchorMin, anchorMax and pivot to the bottom-left corner, then sets anchoredPosition and sizeDelta. Bottom-left anchoring lets me write plain screen-style numbers and read them back easily. The loading slider at 312 with width 400 is centred horizontally, and so are the popup bar and the hint. I could anchor to the centre or build a layout-group tree for everything. But the test scene is a flat debug panel, and hard numbers are simpler to tweak. `Button` and `Toggle` will take x and y and use a fixed 150x40 size, so every call site has to pass a position. That includes the contents template, which gets 0,0 because the VerticalLayoutGroup on the wrapper will position it anyway. The popup button template under the HorizontalLayoutGroup is made with `Ui`, not `Button`, so it gets no position at all.

The language toggles need distinct rows. A foreach gives me no index, so I'll switch to an indexed loop and place toggle i at y = 120 − 40·i inside a 160x160 group. I have to declare `locale` inside the loop body. That way the `SetLanguage` lambda captures a fresh variable each time and not the shared counter `i`. Capturing `i` would make every toggle call `SetLanguage` with the value `i` has after the loop ends. One edge case: with the 160-high group, four entries fit. If `Languages` ever grows past that, later toggles land at negative y, below the group's rect, and I'd need to widen it.

In `Toggle` I'm dropping the unsprited "Checkmark" child. As a default-rect Image it would be a plain box placed over the label, and it isn't needed for the debug toggles to work. `Color.green` becoming `new Color(0, 1, 0)` and `Vector2.right`/`Vector2.up` becoming explicit vectors in the ScreenFlip quad's UVs are spelled-out forms of the same values. They don't change behaviour.

In `BuildPopupCanvas` I'll deactivate the canvas right after creating it and not just before returning. Purchase is added while the canvas is active, so its Awake/OnEnable probably run before `player` and `coinsText` are assigned. Deactivating up front defers that until the popup is shown fully wired. I still need to check that nothing reads the canvas or PopupCanvas state during construction on the assumption that it's active.

A test should build the HUD and the test scene and assert a few things. Each placed control should have bottom-left anchors and pivot and the expected anchoredPosition and sizeDelta. The language toggles should have distinct y values. Toggling each one should pass its own locale to `SetLanguage`. The Purchase component should not be active until the popup canvas is enabled.